Losing a fight against a wanted monster in the pub house needs to be covered, along with the start of the magic array flow. When a weak team challenges a wanted monster and loses, the wanted item must still be spent. The monster must keep its HP on both the server account and the client's pub-house data. The slot must still offer battle, not a reward, with a full HP bar. The magic array test should also stop relying on a forced request time.

The suite covers the pub house, but nothing checks a loss against a wanted monster. I want a test that enters at level 30, strips every pet down to 10 max HP and zero speed, attack and defence, opens House_108, waits for 叶精灵 to show, gives item 1900010, and sends pet 100001 to war. It should wait for the battle-result modal with its fail frame and then check four things. The item is gone. SurplusHP1 is 2060 in both Account.PubHouse and GameData_PVE. The WantedSlot shows btn_battle, not btn_receive. Its slider_hp value is 1. Checking both the server and the client copies is the point: a loss must not leave the monster with partial HP, and the two sides must agree. Whether the server handles this correctly today still needs a look.

The magic array test currently pushes LastRequestTime a minute into the future. That is probably meant to stop MP from building up before the bottle click. I would rather not tamper with account timing. Instead I assert that GameData_MagicHouse's MP is between 0 and 60 after opening the window. This still lets the "点魔力才可注入" prompt appear. It also checks that a fresh account does not start with a large stored MP.

The explore loot test changes in the same spirit. It logs in as a seed account, claims its stored loot once, and then expects the "nothing to claim" prompt. The seed data itself probably needs a matching change.